In the research manager, the potion and catapult routines each hold the transform they just spawned in a local named `newArrow`. That is misleading, because one spawns a potion and the other spawns a rock. Readers comparing these routines with the arrow-firing code may think they were copied without being finished, or that they share arrow behaviour. Each local should be named after what it actually spawns. This is part of a wider naming cleanup across the managers, and game behaviour must stay exactly the same.

The potion routine computes `newDamage` from `GetTotalDPS(false) * 1.5` and scales it by the army damage bonus. It then instantiates `potion.transform` at a randomized position near x = -10 and calls `Initialize` on its `Projectile`, aiming at the first active enemy. The catapult routine does the same with `rocks.transform` and a multiplier of 10.0. Both store the spawned transform in `newArrow`, which describes neither object. That name is the only thing I want to fix, and the same kind of cleanup is happening in the spell manager, the mine button, the item manager and `GameClass`.

I'm renaming the locals to `newPotion` and `newRock`. I considered pulling the two near-identical blocks into one helper that takes the prefab and the multiplier, since that is the obvious next step. I'm holding off because it would widen the change beyond naming, and I want this pass to be purely a rename that anyone can verify at a glance. The spawn offsets, the aim offset, the damage formulas and the `StartCoroutine` re-arming all stay as they are.

Each variable is local to its own block, so there is nothing to update elsewhere and no risk of shadowing. Both routines still dereference `GetFirstActiveEnemy()` without a null check. I'm not changing that here, but it probably deserves its own look. A test can only confirm that behaviour is unchanged: both routines should still spawn one projectile per trigger, with the same damage, and then re-arm their coroutine.